Dragging any of the move handles (moveB0, moveB1, moveB2, moveB6) does extra work on every frame of the drag. Each handler builds and inverts a matrix from the skeleton's root global matrix and character scaling, and then never uses the result. Movement already depends only on the camera. Clean up the drag handlers so they do just the work that matters. Drag behaviour must stay exactly as it is.

In each drag branch (moveB0, moveB1, moveB2, moveB6), the code computes matDir from skel.get_global_matrix(0) multiplied by skel.CharScaling, then inverts it into matDirInv. Only cameraInv, the inverse of camMain.m_view, feeds moveDir. The comment on the first block already says this. So the skeleton-space inverse is dead work on every dragged frame, and it misleads readers into thinking movement is in character space. One option is to route movement through matDirInv, but that would change how dragging feels, and nobody is asking for that. Dropping the unused computation is the honest fix.

I need to confirm matDir and matDirInv are not read anywhere later in each block. They are local to the if-scope, so a quick scan of each branch is enough. I should also check whether get_global_matrix has side effects, such as lazily updating cached transforms, that later code depends on. That needs a look before I assume the call is pure. A test should drag each of the four handles with a scaled, rotated character and a non-trivial camera, and check that moveDir and the resulting positions match the current behaviour.